The radial menu's event source data page for histogram, scatter, tree, radar and statistics selections relies on an unstated default for its second constructor option. The constructor's defaults are being reworked, so the menu must state both options. Otherwise it may stop building or quietly behave differently.

The radial menu maps arrays of SelectionType to page components. Two entries build an EventSourceDataPage. The entry for Histogram, Scatter, Radar and Tree passes (true, true). The entry that also includes Statistics passes only true and takes the second argument from whatever default the constructor has. Other code is being reworked at the same time (a cell cycle plot, for example, now casts to Histogram instead of IHistogram). EventSourceDataPage's signature is probably changing too, so that the second flag no longer has a default or has a different one. The one-argument call then either fails to compile or changes meaning without warning.

I'll pass false explicitly. That probably matches the old default, but I still need to check that against the current constructor. I won't restore a default parameter, because writing the flag at the call site makes the difference between the two registrations visible. I should look for other single-argument uses of EventSourceDataPage elsewhere. A test should check that a selection including Statistics gets a page with the second option off, and that the four-type selection still gets both options on.